When a window enters its loading state, the wait indicator (goWait) does not show if it is a direct child of the window. It ends up hidden while loading and visible once loaded. It should follow the wait flag wherever it sits in the hierarchy.

SetWaitView sets goWait to isWait first. It then loops over every direct child of the transform and sets each one to the opposite value. If goWait is one of those children, the loop overwrites the first call. goWait is then hidden during loading and shown after it, which is the reverse of what the Lua SetWaitView intends. The existing comment even states this inverted outcome.

The simplest fix is ordering: toggle all the children first, then set goWait last so its state wins. I prefer this to skipping goWait inside the loop, because that would need a reference comparison per child and the reorder gives the same result. When goWait is not a child the order does not matter, and when Host.Go returns null the null-conditional call skips it, so the behaviour is unchanged. I'll rewrite the comment to match. A test should put goWait under the window and check it is active with the siblings inactive when isWait is true, and the reverse when it is false.